The AI's path-search entry point hands its internal move object back to callers and sits in the game's public surface. It should stay an internal AI helper whose run simply plays the best first move, or nothing on an empty board, with callers and tests judging it by the board state.

Today `AIParcours` is a public class, and `RunAI` returns a `PokerBlitzPossibleMovement`. It returns null when `mChemin` has fewer than two nodes. Otherwise it performs the real action of `mChemin[mChemin.Count - 2]` and returns that node's `mmoove`. Only the tests read that return value, which ties them to the AI's internal move type and its stack indices. The rest of the AI, `Pokerblitz` for example, is already internal. So I will make `AIParcours` internal and `RunAI` void. The search, `ConstruireChemin(GetThebestLeaf())` and `PerformNodePossibleRealAction` stay as they are. The early exit for fewer than two nodes becomes a bare return. Keeping a return value "just for tests" would leave the leak in place.

The AI test then has to check effects instead of source and destination numbers. On an empty board, with the enemy given 3 action points, running the AI must leave them at 3. After dealing 9H TH JH QH and KH, the enemy's first hand must hold 5 cards and be a straight flush. Action points must drop to 2, and no exceptions may be logged.